The star-counting code in GoalBehavior is hard to follow because its local variable names don't match what they hold. In ProcessCompletedGoals the running total of stars just earned from completed goals is called "removedFromStar". In RegisterNewStars the loop counter is called "score", which looks like the savegame score it sits next to. Rename these so the code reads correctly, with no change to behavior.

ProcessCompletedGoals walks the goals. For each goal where CheckJustCompleted is true, it adds starReward to Globals.savegame.score, marks the goal obtained and registers a banner. It also adds starReward to a local that it then passes to RegisterNewStars and returns. That local only ever goes up by rewards granted, yet it is named removedFromStar, which suggests the opposite. RegisterNewStars has a local called score that holds the stars granted in the current pass. The loop repeats while that value is above zero, because newly completed star goals can unlock further ones. Since Globals.savegame.score is updated on the line next to it, a reader can easily confuse the two "scores".

I'm renaming both locals to awardedStars. Each is scoped to its own method, so reusing the name causes no clash, and it says what the value is in both places. I'm keeping the method names, the newStars parameter and the return value as they are, so callers are untouched and this stays a rename only. Control flow, the while condition and the reset to zero at the top of each pass must stay identical. A test should confirm that completing goals still returns the summed starReward, that the savegame score increases by the same amount as before, and that cascading star goals still unlock across repeated passes.